The log-filtering queries for transaction and sent records filter PROCESS_DATE and SENT_DATE by building date literals from the machine's short date format. That format depends on the current culture. On a server set to a non-US locale, the database can misread the literal, swapping day and month or rejecting it outright. Users then get wrong date ranges or errors when they filter logs by start and end date. The date filters should produce the same correct results no matter what regional settings the host process runs under.

Today, both the code that builds a DbCommand and the code that returns the query string take an optional startProcessDate and endProcessDate. They append WHERE or AND clauses comparing PROCESS_DATE (for the transaction log) or SENT_DATE (for the sent log) against a quoted literal. The isFirstCondition flag decides between WHERE and AND, and the queries end with an order by on the date and time columns. The literal comes from ToShortDateString(), which formats with the current thread culture. On a US machine that gives something like 3/4/2024. On a British or German machine the same date comes out as 04/03/2024 or 04.03.2024. The database parses the string using its own language and date settings, not the client's, so the meaning of the literal shifts with the deployment.

The root cause is a culture-dependent format crossing a process boundary. I want a representation that the .NET side and the database side agree on no matter what locale is in effect. Formatting as yyyy-MM-dd with CultureInfo.InvariantCulture gives an ISO-style date that the common engines accept, and it keeps the time portion out, as ToShortDateString did. Passing the invariant culture explicitly also keeps the separators fixed.

The cleaner fix would be to bind DbParameters rather than concatenate literals. The command-building code already has a DbCommand to hang them on. But the sibling code returns a plain string that callers probably execute or inspect themselves, so parameters don't fit there without changing that contract. I'll keep the concatenation style and fix only the formatting, so both code paths produce identical SQL. That makes this a narrow, low-risk change. Parameterising can be a separate effort. I'll add the System.Globalization using at the top.

On edge cases: the end date comparison is <=, and the value carries no time. If PROCESS_DATE or SENT_DATE holds a time component, rows later on the end day may fall outside the range. That was equally true with the short date string, so the change does not alter it. For SQL Server, yyyy-MM-dd is unambiguous for date and datetime2, but for the legacy datetime type under certain language settings it can still be read as year-day-month. I should probably check what column types these tables use. The archiving code in the eligibility classes has the same ToShortDateString pattern against ProcessDate, PROCESS_DATE and WrittenOn. Those literals need the same format so that archiving and log viewing agree across locales. It's also worth a project-wide search for other ToShortDateString uses in SQL text.

One small oddity: the closing quote is written as an escaped single quote inside a double-quoted string. In C# that is the same character, so the generated SQL is unchanged.

A test should pin down the string-returning overloads. I'll set CurrentCulture to something like de-DE or en-GB, call with a start and end date, and assert that the query contains the literal in yyyy-MM-dd form with the right WHERE and AND sequence. I'll cover only-start, only-end and both. Running it under en-US as well should give identical output. If a test database is available, an integration check that a known row dated on a day greater than 12 is returned confirms that the day and month are no longer swapped.